The calibration dialog cannot be used. Choosing "Calibration" from the main window should open it, but building the dialog fails: most of its controls are never created. The unit choice (metric or imperial) and the pressure-reference selector do not appear on the form at all. I want the dialog to open reliably. It should show the device fields (model, serial number, memory total and free, status, temperature, battery) with their German captions. It should offer a metric/imperial choice that starts from the stored unit and updates the dialog's setting when switched, plus a pressure-reference selector. Without this, the dialog cannot be used for calibration.

Right now the dialog's InitializeComponent creates only btnCommand and btnExit. The fields for everything else are declared but never assigned: PictureBox1, the text boxes such as txtMN and txtSN, the labels, the two radio buttons, the txtPref combo box, the mitezaPanel panels and TabPage4. Straight after creating the two buttons, the method calls mitezaPanelCopyright.SuspendLayout(). Later it adds txtLeft, txtTotal, txtStatus and others to Controls. Unless something assigns these fields earlier, which I should confirm in the constructor, the first of those calls hits a null reference. So constructing DlgCalibration fails before the user sees anything, and the calibration menu entry in fmMain goes nowhere.

The root cause is simply that the component setup is incomplete. The layout code and the rest of the class assume a fully built form. I will instantiate every declared control at the top of InitializeComponent, in the same place the two buttons are already created. That way SuspendLayout and the Controls.Add calls work on real objects. I prefer this to guarding each use with null checks or creating controls lazily. The handlers and the language code expect the controls to exist, so anything partial would just move the failure somewhere else.

Once the controls exist, the visible ones need positions and captions. I will dock mitezaPanelCopyright to the bottom. The device-information rows go on the left, spaced 25 pixels apart from y 110: labels at x 8 with width 118, and text boxes at x 130 with width 120. The default captions are German: Modell, Seriennummer, Speicher, Gesamt, Frei, Status, Temperatur and Batterie. labelMemory works as a heading, so it has no text box of its own. The unit block sits lower down. labelUnit at y 320 gets the caption Einheit, rbMetric ("metrisch") goes at y 320 and rbImperia ("imperial") at y 345. txtPref sits to the right at (260, 230).

The radio buttons and txtPref also have to be added to Controls, because the existing add list does not include them. Both radio buttons get rbUnit_CheckedChanged, and txtPref gets txtPref_SelectedIndexChanged. One handler serves both radio buttons, so it fires twice on every switch: once for the button being unchecked and once for the one being checked. I need to check that rbUnit_CheckedChanged only acts for the button that ends up checked. Otherwise pr.Metrik could end up with the wrong value. take() probably sets Checked in code, which fires the same handler. That is fine as long as the handler leaves pr.Metrik matching the stored unit.

I also need to look at the Language setter. The unchanged lines do not show whether labelModel and labelSerial are in the existing Controls.Add list. If they are not, they must be added so that looking them up by name works.

The tests should pin down the behaviour that was broken. A DlgCalibration can be constructed. After setting Metrik and calling take(), the radio button for the stored unit is checked, the other is not, and pr.Metrik equals the stored unit. Checking the other button changes pr.Metrik. take() resets Plib.API.TransferActive to 0. Setting datapath to an empty string keeps the earlier path. Switching Language to EN and back to DE puts the expected captions on labelModel and labelSerial. A start-up test should confirm that fmMain opens exactly one fmClient, with Home set to the main window and the client registered in its session.